The simulation instruction handlers cast the simulator to the concrete `SimPLC` class every time they call the operand read/write helpers (`Get16BitValue`, `Get32BitValue`, `Set16BitValue`, `Set32BitValue`). This cast is repeated across many handlers. It ties each instruction to one concrete simulator class. If any other simulator implementation were ever passed in, the cast would fail at run time. The handlers should pass the simulator they receive straight to these helpers, with no downcast. Simulation results for every instruction must stay exactly the same.

This handler looks like a shift/rotate instruction. In the BCD_BIN16 case it reads the source word and then reads the shift count as a BCD 16-bit value. It loads internal relay 0x1F43, because the rotate-with-carry cases shift it into the data. It loops the count, writes the relay back, and stores the result in the source operand. The BIN32 case does the same with `Get32BitValue`/`Set32BitValue`, still taking its count as BCD 16-bit. Every helper call passes `(SimPLC)a_SimPLC`. Yet `ReadOneBitOperand` and `WriteOneBitOperand` are called on `a_SimPLC` directly, so the declared parameter type already exposes the simulator operations the handler needs. The cast exists only because the helpers probably take the concrete class as a parameter.

I could hoist the cast into one local variable per method. That would tidy the call sites but keep the dependency on the concrete class, along with the possible run-time cast failure. The better fix is for the helpers to accept whatever type `a_SimPLC` is declared as. Each call site then passes the parameter through unchanged. The helper signatures live elsewhere, and adjusting them is part of this work. I still need to check that they use nothing available only on the concrete class. If they do, that member has to be reachable through the declared type first.

The same cast pattern appears in the fill handler, the multiply handler and the comparison handler, which passes `UnknownToken` as the reference type. It is probably in many more instruction classes too. I will search the simulation namespace for every `(SimPLC)a_SimPLC` and remove them all together, so no call site is left depending on an overload that no longer matches. I also need to check whether overloads of these helpers exist. Dropping the cast must not make the compiler pick a different overload with different semantics. The reference-type arguments (`I_Reference`, `O_Reference`, `UnknownToken`) stay exactly as they are.

Behaviour must not change, so tests should compare results before and after. For this handler, a count of 0 must leave the data unchanged and write relay 0x1F43 back with its current value. A non-zero count must rotate through the carry the same way in both the 16-bit and 32-bit paths. The result must land back in the source operand. Elsewhere, fill must still write the value the stated number of times. The 32-bit multiply overflow case must still raise user program error 2 instead of writing.